The file-listing helper that filters data files by type accepts names it should not. A .tun, .s2p or .s1p filter also accepts names whose extension is only part of a listed spelling, such as "x.t" or "x.S". It accepts names ending in a bare dot, and it accepts names with no dot whose whole text happens to appear in the list. Only the listed spellings should count. Separately, the calibration-range status query should surface any instrument error before its reply is used.

Today each file-type branch takes the text after the last "." and calls IndexOf on it against a literal such as ".tun|.TUN | .Tun". Any substring therefore matches: "t", "un", "S", and so on. A name ending in "." yields an empty string, and IndexOf of an empty string returns 0, so it passes. With no dot at all, LastIndexOf returns -1, and the +1 makes the whole name the search text, so a file literally called "tun" is accepted. The comment even documents this as intended, which it should not be.

I'd keep the existing literal lists so the accepted spellings stay visibly the same, but split them on '|' and compare each trimmed entry for equality with Path.GetExtension(tempName). Trimming matters because the .tun list contains spaces around ".TUN " and " .Tun". Path.GetExtension includes the leading dot and returns empty for no extension, which lines up with the list entries and rejects dotless names. A case-insensitive comparison would be simpler, but it would broaden what is accepted beyond the listed spellings (".tUn", for example). I'll stay with exact matching and rewrite the comments to match. This needs System.Linq and System.IO in the file's usings, which I still need to check. Path.GetExtension may throw on invalid path characters, depending on the runtime, so that is worth a look too.

In the calibration query, I'll call QueryError right after reading the reply, so an instrument-side error is reported before Convert.ToInt32 can throw a FormatException on a non-numeric reply. QueryError probably already exists in this class, but its behavior needs confirming.

Tests should check that "a.tun", "a.TUN" and "a.Tun" pass, and that "a.t", "a.", "tun", "a.tUn" and "a.s2p.bak" fail. They should check the same for the S2P and S1P lists.